The result that TLS handling returns only offers raw public fields, and its protocol field holds the protocols from before handling ran. Callers such as the LiveStore and web-request code want a read-only way to see whether handling failed, the error text, and the protocols now in force.

The result class nested in cHttpsCerts carries public fields such as m_bAlreadyHandled, m_lProtocols and m_bChanged, plus the error flag and message m_bError and m_szError. m_lProtocols records the protocols as they were before HandleTLS ran. A caller that wants the protocols in effect afterwards has to call SecurityProtocol() itself, and everything else means reading mutable fields directly. I don't want to change what m_lProtocols means, because existing callers probably depend on it holding the earlier value. So I'll leave the fields alone and add read-only properties next to them: IsError returning m_bError, ErrorMessage returning m_szError, and NewProtocols.

NewProtocols calls SecurityProtocol() each time it is read rather than storing a value. That means it shows the current setting, and would show any later change made elsewhere, not a snapshot taken when handling finished. I'll say in its doc comment that it holds the protocols after handling and that m_lProtocols holds the ones from before. A test should check that IsError and ErrorMessage match the fields. It should also check that after HandleTLS changes the protocols, NewProtocols equals SecurityProtocol() while m_lProtocols keeps the earlier value.